The functions across these files refer to the same memory types under different local aliases: Mem, M, Memory, MemoryType, I, IMem. This makes the code harder to read and search. Every file should name PSMemory and IMemory directly and consistently, with no behaviour change.

Right now func_800388C8 aliases RecompOne.Runtime.Memory.PSMemory as Mem and casts the incoming IMemory m to it. Its signature already spells out RecompOne.Runtime.Memory.IMemory in full. Nearby files each pick their own alias for the same two types. One of them, in the file holding _SpuInit_main, uses Mem for IMemory rather than PSMemory. So the name Mem means different things depending on the file, which is misleading when reading or grepping. The fix is to import the RecompOne.Runtime.Memory namespace and write PSMemory and IMemory by name. I prefer that over settling on one shared alias because the plain type names can't collide or drift.

This only changes names, so the cast and everything after it behave the same. With the namespace imported, I should check that nothing in scope declares another PSMemory or IMemory that would make the name ambiguous. The test is that the project builds and the existing behaviour tests pass unchanged.